In simulation, choosing Simulation → Stop on a scheme with an ST function block does not bring the block back to its initial state. With a counter block placed twice (the second on I3 and Q2), stopping after the first instance has counted two pulses should restart both instances from their initial values. The next pulse should then show 1, and no message should appear. Stop has to behave like a fresh start, or the counts shown after stopping are wrong and can't be trusted. Leaving and re-entering simulation must keep working as it does now.

Today `StModuleProcessor` creates its `_simulationVariables` repository in only one place: the switch-to-simulation-mode path. That path checks for units with errors, touches `Compilation`, replaces the repository, and then tells the editors to switch. The `CompileProgramCommand` branch only looks for a unit with errors and either throws or goes on. Anything that recompiles and restarts the program while simulation stays on therefore keeps the variable store from the previous run. That store holds the state of every function block instance.

Simulation → Stop probably goes down that path. It restarts the simulator without leaving simulation mode, so it likely ends up issuing `CompileProgramCommand` and never switching modes. The old `SimulationVariablesRepository` survives. After two counted pulses, the first instance still holds 2 and the next pulse would show 3 instead of 1. A second instance makes this worse. Instances are numbered from the first in each simulation, so stale entries in the old store can also clash with the numbering of a new run. That could surface as a message, not just a wrong count.

I want the reset in the one place that every fresh program start passes through, so I am moving the creation of the repository into the `CompileProgramCommand` case, ahead of the error check. I could instead hook the Stop menu in the form, or add a separate reset command. Both would put knowledge of ST variable state into code that shouldn't own it, and every future restart path would need the same care. Tying the reset to compilation for a run is simpler. The processor already owns the store, and a new compile means a new program start.

The risk is entering simulation itself. Once the reset is gone from the switch path, entering simulation relies on a `CompileProgramCommand` being issued before the first step. I believe it is, but that needs a look, because stale state on entry would be a regression. The existing test covers part of this. It leaves and re-enters simulation twice with two instances and checks that each run simulates again. I am keeping that test, but its scheme setup moves into a `TwoInstancesSchemeAsync` helper so the new test can reuse it. The helper builds the counter scheme, drops a second `StFunctionBlockElement`, and wires it from the third input to the second output. Creating the store before the error check is harmless: if a unit has errors, the compile throws and nothing runs on the fresh store.

The new test enters simulation and finds the first block's single output value shape. It then invokes the private `menuStartSimulator` and `menuPauseSimulator` commands through reflection, so the real menu handlers run. Each pulse is two clicks on the first input, with a `RunSimulateStep` after each. After two pulses the count must read "2".

Next the test captures `SimulateStepCommand`, executes `menuStopSimulator`, and waits until that command changes or a message appears. It asserts that there are no messages, sends one more pulse, and expects "1". Comparing the step command tells me the stop really replaced the simulation before I pulse again, so the check doesn't race the restart. The test leaves simulation at the end so it doesn't leak state.